In exam mode, when a hand ends automatically (the dealer peeks and has an ace-up blackjack, or the player is dealt a blackjack), the game stands on the player's behalf, and the exam counts that as a Stand decision, right or wrong. Only choices the player actually makes should be scored, so exam results are not distorted.

Right now every path that ends a hand calls the same Stand() routine. There are four automatic calls: two when gm.DealerPeakAce() is true, and two when gm.CheckForBlackJack(1) is true. Each disables the buttons and then calls Stand(). Inside Stand(), the bEXAM_MODE branch checks g_nSuggest and calls lExamForm.IncStand. So these forced stands are scored as if the player chose them. That is the bug: the player never had a decision to make.

I'm adding a bool parameter that defaults to true. Stand_Click and any other real player paths keep scoring with no edits. The four automatic call sites pass false, and the exam branch then requires both bEXAM_MODE and the flag. I considered a separate method without scoring, but that would copy the rest of Stand's logic. So I keep one routine and gate only the exam counting. gm.SetWinnerSuggestedOddsStatus still runs before the gate, so the hand's suggested-odds status is recorded as it is now; only the exam tally changes. A test should deal a player blackjack and a dealer ace-peek blackjack in exam mode and check that the stand counts don't change, while a manual Stand still increments them.